When a frequency string parses to a negative number, the frequency parsing routines do not reject it cleanly the way they reject values that are too large. Negative input, such as a mistyped minus sign, should be treated as invalid so that bad entries are refused predictably.

Both parsing routines call Decimal.TryParse and then guard only the upper bound with dec < 4000000 before computing (UInt32)(dec * 1000). The comment there describes that guard as keeping the product inside the UInt32 range, but nothing stops the product from going below zero. As I understand it, C# decimal-to-uint conversion throws rather than wrapping when the value is out of range, so a negative entry probably throws instead of failing the min/max check. A tiny negative value whose scaled product still truncates to 0 would slip through as 0.

I'll make the guard two-sided, 0 <= dec && dec < 4000000, in both routines, and update the comment to match. This is better than catching the exception, because it keeps every rejection on the same path as the existing too-large case. Zero stays accepted by the guard and is then judged by min and max as before. Tests should check that negative values, including small fractional negatives, are rejected like too-large ones, that 0 and values just under 4000000 still reach the range check, and that 4000000 is still refused.